The shape renderers reach their drawing surface through a member named `interface70_0`. The name says nothing about its role, so transforms, fills, connector lines and text are hard to read. The same unclear name appears in every shape renderer class. I want that member to have a short, descriptive name that shows it is the drawing context, used the same way in all of these renderers. Nothing should be drawn differently. This is a readability change so the renderers are easier to maintain and review.

Each of these shape renderers writes all of its output through `interface70_0`. The flip handling calls `imethod_53` with a matrix chosen by the shape's flip mode. Case 2 mirrors vertically using the bounds height. Case 3 rotates 180 degrees using width and height. Case 4 mirrors horizontally using the width. The draw routine fills the bounding rectangle through `imethod_33` when `Shape.Fill.method_0()` is false, then strokes each connector segment with `imethod_16`. The text routine hands the same object to `ShapeRenderer3.DrawShapeText`. The object works fine. Only its name hides what it is, and that name appears in every renderer.

I will rename it to `Context` and update every use. I could add a second, well-named property that forwards to the old member and leave the old one in place. That would give each call site two spellings for one thing, and the unclear name would stay in circulation. A straight rename keeps one name for one concept. I still need to check where the member is declared, probably on a shared renderer base class, and change the declaration there. Any other code that reads it, such as `ShapeRenderer3` or other helpers, also needs a look.

The rename must be complete across the set of shape renderer files. They all share the pattern, and any file left on the old name will stop compiling once the declaration changes. Some files use `this.` and some use the bare member, so my search has to catch both spellings. Nothing else should move. The matrix values, the fill condition, the segment coordinates and the order of fill, lines, then text all stay as they are. This matters most where the lines are drawn as separate segments with no joins at the bends, and in the variant that draws a full-height vertical line through `x1`.

A test should confirm that every shape type renders the same as before. Each flip mode should produce the same transform, and filled and unfilled shapes should produce the same fill calls. Shapes whose text is a single newline should still draw no text. A clean build also confirms that no reference to the old name remains.